The target-search code in UnitMode_TargetSearch, and the rectangle overlap helper in UIDragPanel, seed their "closest so far" and bound variables with the bare literal 3.40282347E+38f, sometimes negated. A reader has to recognise that number as the largest finite float, and a mistyped digit would go unnoticed. I want every occurrence written with the framework's named maximum-float constant instead, so the intent ("start larger than any real distance") is obvious at a glance. Search results, distance comparisons and overlap areas must stay exactly the same.

In UnitMode_TargetSearch, each Find_* method follows the same pattern. It takes a position, which is sometimes flattened to y = 0 for air units. It sets a float num to 3.40282347E+38f. Then it walks candidate lists and keeps the target whose squared distance is smaller than num. This pattern appears in Find_AirUnit, Find_Unit, Find_NearEMTarget, both Find_BuildingTarget overloads, both Find_BattleEMTarget overloads, and several other overloads that begin with an early `return null` guard. One spot is different: there num is a nullable float, and it is filled with the same literal when `!num.HasValue`, before the comparison `num.GetValueOrDefault() > num2`.

The problem is readability, not behaviour. 3.40282347E+38f is the largest finite single-precision value. Written as digits, its meaning has to be guessed, it is hard to search for, and a one-digit slip would produce a slightly smaller sentinel without any warning. float.MaxValue says the same thing by name.

I am choosing float.MaxValue over Mathf.Infinity or float.PositiveInfinity, even though either would also make a "start larger than anything" seed. In this file the difference does not matter much, because the value only serves as a starting point for `>` comparisons against finite squared magnitudes. It does matter in UIDragPanel. There the code compares the sentinels by equality, as in `num != float.MaxValue`, to detect "no edge found". Those checks need the seed and the compared value to be the identical finite value, so the literal has to map exactly onto the constant. float.MaxValue is bit-identical to 3.40282347E+38f, and -float.MaxValue is identical to the negated literal. Infinity would change the values that get stored and compared, so I am avoiding it. I am also writing the negative bound as -float.MaxValue, not float.MinValue, even though the two are equal in C#, so that it visibly pairs with the positive sentinel.

Behaviour should stay exactly the same. The only edge case I see is a real squared distance that overflows to infinity. With the seed at float.MaxValue, `num > num2` is false for that candidate, and the same was true with the literal, so the outcome does not change. The nullable branch still assigns a concrete value before comparing, so `GetValueOrDefault` never falls back to 0 there.

The UIDragPanel overlap routine uses the same sentinel pair on both axes. To keep the codebase consistent, I am replacing it there as well, in every assignment and every equality test. If only some of those were replaced, an equality check could compare a literal against the constant. That would still work, but it would be confusing to read. Other files in the project probably contain the same literal, and they still need to be searched for.

No logic changes, so tests mainly guard against accidental edits. In UnitMode_TargetSearch, I would check that the nearest candidate is still returned. I would include a case where every candidate is far away, to confirm that a single candidate is still accepted against the initial bound. For UIDragPanel, I would check that the overlap area is unchanged for rectangles that overlap partly, fully, and not at all.